When a simulation report arrives with an abort status, the front end does not treat it as an abort. The results button does not get its abort state, and the messages button is not highlighted yellow. Aborted reports should do both, consistently.

Two places compare the report status to ReportState.SimulationError when they really mean an abort. In the report handler, stateAbort is set only when args.status equals SimulationError. In the mouse-move handler, cmdShowMedlungen turns yellow when m_ReportEventArg.abbruch is set or the status is SimulationError. So a report whose status is Abort gets neither. Meanwhile a SimulationError report gets the abort treatment, which is not what the comments around it describe. I am switching both comparisons to ReportState.Abort together so the results button and the highlight stay in step. Changing only one would let them disagree.

I am keeping the abbruch check in the highlight condition. An aborted flag on its own should still highlight. The comments at both places speak of a "Log report" counting as an abort. That wording matches neither member, so it still needs a look and possibly a rewording. The null handling around m_ReportEventArg stays as it is.

A test should check three things. First, a report with status Abort sets stateAbort. Second, on the next mouse move that report turns the messages button yellow. Third, a SimulationError report with abbruch false no longer turns the button yellow.